The code that saves and loads the compression settings is full of bare numbers: loop bounds of 2 and 3, and indexes such as 0, 1 and 2. Nothing says which compression scheme, compression type or extension list each number stands for. Adding a scheme or an ID, or reordering one, could leave a loop short or index the wrong slot with no warning. I want every bound and index tied to what it means, so the code reads clearly and stays correct as it grows. What gets written to the metabase and the registry must not change.

Save walks four nested loop groups with hard-coded bounds. The compress loop runs i over 3 schemes and j over 2 types. When j is 0 (the static flag), it also writes compress[0] to compIDs[2], the on-demand switch. The compression-level and file-extension loops run i over 2 schemes, and each extension list writes only column 1. The per-site loop runs over 2 site switch IDs and turns a switch on when websites[i].IndexOf(w.comment) is not -1, using a redundant ternary. Load and the extension serializer also loop over 2 lists and insert '|' when i == 1. Each literal encodes a fact about the data layout, but the code never states that fact.

My plan is to express each bound by what it counts. Scheme loops go over the named scheme count. The level and extension loops stop at the Global scheme, because only the real schemes before Global carry those settings. Type indexes use Static and OnDemand names, and list indexes use a Supported/NumListTypes pair. Where a loop only walks a parallel array, such as extIDs, siteCompIDs or fileExtKeys, I use that array's Length. That is better than an enum, because the array itself is what gets indexed. I also reduce the site ternary to a plain != -1 comparison.

Behavior has to stay the same, so the numeric values carry the weight. I still need to confirm that CompScheme, CompType and ListType declare these members, and that they hold the right values. NumCompSchemes must be 3 and Global must be 2. NumCompTypes must be 2 and Static must be 0. OnDemand must be 2, which probably means it sits after the count, since it is a third ID with no compress slot of its own. Supported must be 1 and NumListTypes must be 2. I also need to check that extIDs, siteCompIDs and fileExtKeys each hold exactly two entries. If any of them is longer, a loop that used to stop at 2 would now touch more IDs.

Load keeps its existing weakness, and I am not changing it here. A registry value without '|' makes comp[1] throw, and the surrounding handler reports it in a message box. The serializer must still put '|' before the Supported list and never a comma right after it. Tying that check to ListType.Supported keeps the position intact only if Supported stays 1.

A test should save a known configuration and check that the same properties are written. It should cover each scheme's compress flags, including the on-demand ID following the static flag, and the level and extension properties for the first two schemes only. The site switches should be on exactly for sites whose comment appears in websites[i]. A serializer round trip should produce a string like "htm,txt|asp" and read it back into the same two lists.